When an insert such as a door or window completely fills its opening, its reveals are computed wrongly. The opening body minus the insert comes out empty, but the full opening body is still split and reported as exterior and interior reveals. An insert that fills its opening should have no reveals.

Today getInsertRevealsBodies subtracts the insert's solid from its opening body. It keeps the result only when that result is valid. When the subtraction yields nothing, because the insert fills the opening exactly, the code quietly falls back to the whole opening body. It then splits that body at the insert's location into exterior and interior parts. The effect is that a flush insert gets reveals the size of its full opening, which is the opposite of the truth.

I want to assign the subtraction result to body directly. If it is not valid, I return kOk with no reveals set, because the empty result is meaningful and should not be treated as an error. The subtraction still runs only when the insert body itself is valid, so an insert without a body keeps the full opening as before.

I also need to update the summary doc to state the no-reveals case. This goes along with the body-without-insert-cuts work elsewhere, which probably makes the opening bodies tighter. A test should pin down three cases: an insert that exactly fills its opening yields neither reveal, a smaller insert still yields both, and an insert with an invalid body still splits the whole opening.